The test methods in WorldTests carry prefixes such as J7_, J8_, J9_ and J11_ in front of otherwise descriptive names, for example J8_BossSpawnsOnceTeleportsOnItsTimerAndItsDeathEndsTheGame. The same kind of prefix appears on tests in the menu, player and helper test classes. Test runner output and failure reports should show only what each test checks, so the prefixes should go. Every test must keep its current behaviour and still run as a [Fact]; only the names change.

Each [Fact] in WorldTests has a name made of a short code (J7_, J8_, J9_, J11_) followed by a sentence-style description. The code adds nothing for someone reading a test report, and the numbering isn't even kept in order across classes. PlayerTests, for instance, runs J3, J12, J6, J4, J5, J6, J10 from top to bottom, and J6 is used for two different tests there. The description part already says what each test covers. Once the prefix is gone, the names read like the rest of the suite.

The plan is to strip the leading J-number and underscore from every test name and leave the rest of each name exactly as it is. That includes spellings like "Fluxuates" in PlayerTests, which I'm not correcting here. I'll leave the bodies untouched: Begin(), Find<Enemy>(), Build(...) and the rest all stay as they are. I'm not considering other ways to record the grouping, such as traits or categories. The task is only to drop the prefix, and the class names already group the tests by area.

The rename has to cover all four classes together, or the suite ends up half-converted. Those are WorldTests, MenuTests, PlayerTests and HelperTests. Within each class I need to check that no two tests end up with the same name after the prefix comes off. The two J6 tests in PlayerTests become DamageToDeathOpensTheDeathScreenAndContinueReloads and BottleHealsToMaxAndTheKillZoneKillsOnce, so they stay distinct. Anything that filters tests by the old prefixed names, such as run scripts or CI filters, probably needs a look, because those names will no longer match. No new test is needed. The check is that the same number of tests is discovered as before and that they pass as they did.